The quick cross-section tests skip the command itself. They construct the job object and call its method directly, and they claim to run it "as its command does." The registered command, its surface check and its loading are never exercised. The tests should go through the actual command, as a user typing it would.

Right now Run opens the drawing through the host with the answer lines, then calls new QuickCrossSection().CreateQuickCrossSection() directly. That imitates what the command does after its surface check, but it never touches the command registration or that check. The same pattern repeats across the other tool tests (high/low points, surface from entities, StarNet conversion, reports). If a command name or attribute breaks, no test notices.

I'd rather not keep instantiating classes, and I'd rather not copy each command's precondition into the tests. So I'll have the host load the plug-in assembly when it opens a drawing, and add a helper that dispatches a command by name through the host's command line. Run then calls it with "AeccCreateQuickCrossSection", and the doc comment changes to say it runs through its command. Saving the drawing and capturing the output stay the same. For tests that pass an empty drawing, a separate test should check that each command shows its own refusal message, in order.